The manager classes refer to log severities by names that do not agree: one uses LogType.Critical, another LogType.CRITICAL, another LogType.ErrorCritical, and others use ERROR_LOG. Every caller should use the logger's current severity names, so the project builds again and critical failures are still recorded at the right level.

In DoctorManager, the catch blocks in Add() and Update() log the exception message with LogType.Critical and then rethrow with "throw;", which keeps the original stack trace for the caller. Other managers reach for the same severity under different spellings: CRITICAL in DrugManager, ErrorCritical in PatientManager, and ERROR_LOG for plain errors in HonoraireManager and fr_DrugsManager. That points to the LogType enum being renamed to French members, Critique and Erreur, and the callers not keeping up. Keeping old aliases in the enum would hide the mismatch, so I am moving every caller to the new names and leaving the enum alone.

In this file only the severity argument changes. The message, the "DoctorManager.Add()" and "DoctorManager.Update()" source strings and the rethrow stay as they are. Around it, the OleDbSql helpers are moving from out to ref parameters, so those call sites have to follow as well. I still need to check the files not covered here for any leftover old names. A test should force a failure in Add() and Update() and check that a Critique entry is logged and the original exception still reaches the caller.